Several test fixtures each repeat the same five-line setup for a fresh data set: set the typed DataSet, create and initialise it, switch off change events, and set the year to 令和7. A change to how a new data set is made means editing every copy. The tests should share one setup that matches what 新規作成 produces.

Today the TwoEmployees fixture in the conversion tests sets DataManager.DataSetType to HoteiDB, constructs a DataManager, calls New(), sets InvokeEvent to false and writes 7 into X_NENBUN. The print, year-end and calculation fixtures probably all carry the same sequence. The copies differ only in what comes after that setup, and nothing forces them to stay in step. I am moving the sequence into one internal static helper in the Hotei.Tests namespace. The alias to Hand.Fendevio.Hotei37.DB then lives there, and the files that used it just for this setup can drop their using.

I am adding an optional flag that is on by default. It keeps the events-off, year-7 behaviour the existing tests rely on, and it lets a later test get the plain empty data set as 新規作成 leaves it. Every current caller passes nothing, so behaviour should stay the same. Whether this file still uses the alias elsewhere, for example in row casts, still needs a look before I touch its usings. The fixture tests should still pass with no change to their values. In particular, X_NENBUN should still read 7 and events should still be off.